The public enumeration that maps column positions in the incident location data has a cryptic two-letter name, explained only by an inline comment. Callers and readers can't tell what it represents. It should get a self-describing name, and the comments that refer to it should stay consistent.

Right now the enum is declared as `ef` with a trailing comment "ef = EnumField". Its values follow the column order of the SELECT text and of the DataTable schema built in the constructor, starting from 0. Two comments rely on that cryptic name. One is the summary on `_selectCommandText`, which says the columns follow "the ef values". The other is the constructor comment saying the columns are added in the order of "the ef enum". The name hints at neither purpose nor meaning, which is why it needs a note beside it. I'll rename it to `ColumnIndex`, since its values are the positions of the columns. The explanatory comment then has no job left, and I'll update both referencing comments so they name the new type.

The enum is public and nested, so any code outside this file that writes `ef.Something` or casts to it will stop compiling. I still need to search the solution for uses and update them in the same change. The member values and their order stay untouched, so the column mapping doesn't change. A successful build is the main check. Any test that reads a column by enum index should keep passing with the new type name.